Leaving How To Play from its last page and opening it again from the title screen looks wrong. As the help scene starts showing, its last page is not drawn whole in place. It should show that page whole and then settle on page one, so reopening looks clean.

The title screen opens How To Play with a tap at 746,347, and the same scene object comes back on each visit. Each tap at 480,515 moves on one page. One tap past the final page, htp5.png, leaves the scene. The cause is probably that this exit leaves page state half-advanced, such as a slide offset or the next page index. When the scene is shown again, that stale state is what appears first, so htp5.png is not at 0,0 at that moment. Once shown, the scene does still reset to htp1.png at 0,0.

I would rather fix how the exit and reset leave the page state than hide the scene's first frame, since the frame drawn at Showing is what the player sees. The test should open help, tap through all pages and out, then hook the help scene's Showing event and capture Device.Screen(). It should check two things: that htp5.png is at 0,0 in that capture, and that htp1.png is at 0,0 once the scene is open.